The users and permissions form no longer works. It still refers to an old connection, an old permission string, old dataset, adapter and binding source names, and old helper functions that the rest of the project has since moved away from. Its load handler is also not attached to the form's Load event, so opening it never fills the user list or the branch tree. The form needs to open again: list the users, build the branch tree, respect the USERS'LIST and USERS'EDIT permissions, and show the decrypted password, the same way the other converted forms behave.

Today UsersPro uses ConnSq to build the branch tree and as the connection of DA_User_PW. It checks permissions against Permi, fills DS.User_Pw, counts user_pwBindingSource, decrypts the password with UnCrypto and parses the user code with ValInt. UsersPro_Load has no Handles clause, so nothing runs it when the form opens. It also reads Comuity and ComunCode, and DataManager is a ReadOnly ClssQyery field that is never created. The other forms I am bringing in line, ReqAqar and Motakhrat, now use SettForm.SignAqar for permission codes, Conn for the connection, ToInt for parsing and ZenmeRixDataSet for data, and each one creates its ClssQyery with New. This form was left behind, so it probably does not build at all. Even if it did, it would open empty.

The simplest fix is to bring the form onto the same names and not add a layer that translates the old names to the new ones. Permission checks in EneblTxt move to SettForm.SignAqar. FillTree and the load code use Conn. The adapter becomes OleDbDataAdapter2 filling ZenmeRixDataSet.User_Pw, the binding source becomes UsersProBindingSource, and the password goes through Decrypt. I need to check in the designer that these components exist under these names and are bound to User_Pw, because the names alone do not tell me that. DataManager gets New, like Qury in ReqAqar and ClRun in Syana, so any later use does not hit a null reference.

The load method gets Handles MyBase.Load. Without it, none of the rest matters. I also declare Comuity and ComunCode as fields, because the load code already branches on them. Comuity defaults to False and ComunCode to an empty string, so the normal path runs the query that orders User_PW by UserName. As far as I can tell nothing in this form sets Comuity yet. If something later sets it, it has to supply a real condition in ComunCode, because the query puts it straight after "where".

The connection handling stays as it is. Conn is opened right before FillTree, because the reader inside FillTree needs an open connection, and closed right after. The adapter's Fill runs after that on a closed connection, which it opens and closes by itself. The comment above the command in FillTree still says ConnSq, so I should bring that wording in line too. The branch tree still starts from "0000". An empty User_PW still triggers BNew through the binding source count, so a first run goes straight into adding a user.

Order matters in EneblTxt. Me.Close does not leave the method, so the button state lines still run for a user without USERS'LIST. That is the same pattern the comments in ReqAqar describe, and I am not changing it here. BEdt is only enabled when USERS'EDIT is present. BEdt_Click keeps reading the user code with a default of 0 through ToInt.

A test should open the form as a user who has USERS'LIST and check three things: the user list fills in UserName order, the branch tree has a root node that is expanded, and the password box shows the decrypted text. With USERS'EDIT, the edit button follows the browse state. Without USERS'LIST, the form closes. With an empty User_PW table, the form should open in "ADD NEW" mode. After load, Conn should be closed again, which shows that FillTree ran on a connection that was opened and closed around it.